App installer files that write the UpdateUris or RepairUris elements without the "s4:" prefix get those elements skipped as unknown. As a result, their update and repair URIs are lost on read. These elements should be recognised whether they carry the "s4:" prefix or no prefix at all.

Right now the switch on xmlNode.Name.ToLower() matches only the literal "s4:updateuris" and "s4:repairuris" for these two elements. That works for files that use that exact prefix. Files that put these elements in the default namespace, with no prefix, fall through and are treated as unknown, so S4_UpdateUrisElement and S4_RepairUrisElement are never filled. The fix is to add the unprefixed names as extra case labels that fall through to the same handling. I'm not moving to namespace-URI matching here: the whole switch is keyed on element names as written in the file, and that would be a wider rework. A different prefix stays unknown, as before, and I'll reword the comment to say so. One thing to check is that S4_UpdateUris.ReadXml and S4_RepairUris.ReadXml, and anything they read inside, don't also require the "s4:" prefix on child elements.

Tests should read the same file content in both the prefixed and unprefixed forms and get the same result for each element. A third case should confirm that some other prefix is still treated as unknown.